GetGeneralOptions assigns a freshly built GeneralOptions to a local variable only to return it on the next line. That adds noise to a simple accessor. It should return the new options directly, with exactly the same arguments and behaviour as today.

Right now GetGeneralOptions builds a GeneralOptions from the working directory, DGIndex, VirtualDub and template text boxes, the calculate-delay-audio and post-cleanup checkboxes, and the compression combo's selected item cast to Compressor. It stores the result in a local named options and then returns it. The local adds nothing, so I'll return the constructor call directly. I'm deliberately leaving the argument list and the cast alone. The comment already says a null selection is passed through as is, and the cast of a null SelectedItem to Compressor still gives null, so that behaviour stays the same.

In the same tidy-up, the Compressor enumerator's Current getter has a redundant cast on collection[index]. Dropping it is probably fine, since the indexer most likely already returns Compressor, but I still need to confirm that. No new test is needed. An existing one that checks the options reflect the form fields, including a null compressor, would cover this.